The numpad dialog misreads decimals on systems whose locale uses a comma as the decimal separator, so "1.5" is rejected or becomes the wrong number. And when the input is invalid, the dialog closes anyway instead of staying open with the error shown.

Today the OK button is given DialogResult.OK. WinForms closes a form shown with ShowDialog whenever a button with a non-None DialogResult is clicked. So even when the validation path sets lblError.Text, refocuses txtDisplay and returns, the dialog still closes, and the caller probably acts on bad input. I'll set that button to DialogResult.None so validation alone decides whether the dialog closes. I still need to confirm that the success path sets the form's own DialogResult to OK and closes. Otherwise valid entries would leave the dialog stuck open.

For parsing, decimal.TryParse uses the current culture. The numpad probably always inserts ".", and in a culture like de-DE that is the group separator, so "1.5" can come out as 15 instead of failing. Parsing with InvariantCulture would fix the button case, but it would break text typed with the local separator. So I'll first replace "." with the current NumberDecimalSeparator, then parse with NumberStyles.Number and CurrentCulture. That accepts both forms.

Tests should check that "1.5" parses to 1.5 under de-DE and under en-US, and that invalid text keeps the dialog open with the format error shown.